The full-size translation rescale that follows the preview run is cluttered with a redundant cast around the literal 1. This noise makes the scale arithmetic harder to read. We want the same arithmetic, and exactly the same rendered positions, in plainer form.

After the preview ran at previewScale, the code strips the current translation from bgTransform and constFaceTransform. It then re-applies that translation multiplied by (float)(1) / previewScale, so 40 px at 0.5 becomes 80 px. The cast only adds noise. Evaluation runs left to right, so cur.X is multiplied first and then divided by previewScale. Because previewScale can be 0.5, it must be a floating type, and the division stays floating-point whatever the cast does. Dropping the cast and writing plain 1 keeps the result unchanged. I keep the "* 1 /" shape rather than collapsing it to cur.X / previewScale, so the expression still mirrors the comment about dividing by the preview scale.

This is part of a wider sweep that drops other redundant casts, such as the ViewGroup cast before AddView and the float casts on Math.Min and Math.Max in the 512 px output sizing. The only edge case is integer division if previewScale were ever an integer type, and that is worth confirming. A test should check that both transforms end up with translations equal to the preview values divided by previewScale, for example 40 → 80 at 0.5.